The script task editor still decides its behaviour from the old task kinds: precondition, command, post-execute, source script, destination and destination script. Tasks are now organised by stage, with map stages (before the map, data validation, map succeeds, map fails) and document stages (before a document, document succeeds, document fails). As a result the editor picks the script assembly level, the source-field tree and the GlobalCompanyID option from categories that no longer describe the task. Document-stage tasks should work against the current source row with the restricted assembly set. Every other stage should get the full set, and all stages should show GlobalCompanyID.

Today HandleCreateFullExecuter starts from AssemblyOptions.Advanced and narrows it in three separate checks. Precondition, Command and PostExecute get BasicNoTasks. Destination and DestinationScript get Basic. SourceScript gets SourceData. HandleSetupTree clears the _sourceField nodes for every type except PostExecute, Precondition and Command. ShowScriptGlobal returns false for SourceScript, Destination and DestinationScript. All three places key off the old task-kind values, and the task screens now group tasks by stage instead: MapPre, MapDataCheck, MapPostSuccess, MapPostFailure, DocumentPre, DocumentPostSuccess and DocumentPostFailure.

The old per-document hooks were Precondition, Command and PostExecute. Their counterparts are the three document stages: those tasks run against a document and can see the source row. So I replace that group with DocumentPre, DocumentPostSuccess and DocumentPostFailure in both the assembly check and the source-field check. No stage corresponds to a source script or a destination script, so the Basic and SourceData branches have nothing left to match, and I drop them rather than map them onto some other stage by guesswork. That leaves a single condition: document stages get BasicNoTasks and everything else stays Advanced. With the three excluding types gone, ShowScriptGlobal simply returns true, and I update its summary to say every task type shows GlobalCompanyID. I keep the comments in step so they name the document types.

I prefer this over keeping the old checks next to new ones. Dead comparisons against kinds that are probably no longer produced would hide which rule actually applies. I want the same document-stage test used elsewhere too: the email template variable lookup and the task editor base's source-field helper both treat exactly these three types as the ones with a source row, and the three should not drift apart. One case I should look at is MapDataCheck. It falls through to Advanced and gets its source-field nodes cleared. That is probably right if data checks run at map level, but I want to confirm how the engine runs them. I also need to check whether any saved maps or other editors still refer to the old type values. That lies outside this file.

A test should build the editor for each of the seven stage types and pin three things. HandleCreateFullExecuter must produce BasicNoTasks for the three document stages and Advanced for the four map stages. After HandleSetupTree, the source-field nodes must survive only for document stages. ShowScriptGlobal must be true for all seven.